The WOD target CSV export stamps the selected month with the current calendar year. When a chosen month falls in the next year, such as January picked in November, the file name and the "Month :" header show the wrong year. Both should carry the selected month's real year.

Right now, once a month other than "Select Month" is chosen, both fName and the "Month :" line in the CSV join the month name with DateTime.Now.Year. The dropdown probably lists months starting at the current one at index 1 and rolling forward, so I still need to confirm how it is filled. If that holds, any month past December belongs to the next year but gets this year's label. The list position already says how many months ahead the choice is. So DateTime.Now.AddMonths(ddlMonth.SelectedIndex - 1).Year gives the right year without parsing month names or comparing month numbers.

Index 0 is the placeholder, and the existing "Select Month" check still keeps it out. AddMonths only clamps the day, which never changes the year. The same logic sits in a second WODTarget page class, in the file name and the temp header, so it needs the same fix. A test should set the current date late in the year, pick a month index that crosses into January, and check that both the file name and the header show the next year.